When the consumption-driven planning wizard (verbrdispowizard) and the result form (ergebForm) are shown modally, they are never disposed. Each run leaks window handles and resources. Both dialogs should be released once they close, whether the user cancels the wizard or finishes it.

In WinForms, a form shown with ShowDialog is not disposed when it closes. Right now verbrdispowizard is shown, and its properties such as ProgVerfAuswahl and AnzPerGleit are read after it closes. Then ergebForm (a BedarfErgebnisFormular) is shown modally. Neither form is ever disposed, so their handles and controls stay around until finalization. Repeating the planning run leaks steadily.

I dispose the wizard in both branches. In the cancel branch I call Dispose before the early return, which means wrapping that return in braces. In the OK branch I dispose it only after VerbrauchDispo has been built from its properties, and I dispose ergebForm right after its ShowDialog returns. A using block would be tidier and would also cover exceptions, but explicit calls keep the existing if/else shape. One catch: an exception thrown in Berechnung would still skip disposal. A test should confirm that both forms report IsDisposed after cancel and after completion.